The file-reading and file-writing wrappers no longer build against the current declaration of the Windows file-open call, because its result can't be stored where a 32-bit unsigned handle is expected. The project needs to compile cleanly again, and unused leftover helpers should go so the class stays tidy.

Both file wrappers assign the result of CreateFile directly to a UInt32 named nHdlIni. The read wrapper joins directory, a lookup separator and fileName; the write wrapper does the same with its own lookup. The CreateFile declaration probably no longer returns UInt32, so that implicit assignment fails to compile. I'll add an explicit (UInt32) cast at both call sites instead of changing the declaration, because other callers may rely on its present signature. That still needs a look. Keeping nHdlIni as UInt32 also leaves the later ReadFile, WriteFile and close calls in these wrappers untouched. AlwaysTrue and AlwaysFalse are internal, take nothing and have no evident purpose. I'll remove them, but first I'll search the project to confirm nothing still calls them.

The edge case I care about is failure. If the open fails and the call returns a negative sentinel, the cast has to keep the same bit pattern, so any invalid-handle comparison after it still behaves as before. I need to check that the cast doesn't throw in a checked context. A test should pin down a successful round trip of writing content and reading it back, and a failed open on a missing directory that reports failure instead of crashing.